In the hero-and-boss combat code, the bite ("吞噬") handling keeps the damage returned by Combat_Hero_Defend in a variable named only `temp`. That name hides what the value is: the hero's health loss, which the boss then heals by. The name should say what the value means, so readers don't misread the healing rule.

When the boss bites, the code calls Boss_Dare.instance.Combat_Hero_Defend with harmnum and Enum_HarmType.物理. It keeps the result in a local called `temp`, then passes it to Combat_Boss_BloodAdd. The comment above says the boss heals by whatever damage remains after the hero's defences, so a fully blocked bite heals nothing. A variable called `temp` gives no hint of that link. I'll rename it to `bloodLoss`, the health the hero actually loses, which is exactly what the boss gains. This is a rename only. The calls, the arguments, their order and the bool_boss_switch check after them stay the same.

I'm keeping the local variable rather than nesting the call inside Combat_Boss_BloodAdd. A named value reads more clearly next to the comment. The same vague `temp` appears in BossItem.BossUpdate, where it holds a saved count, so I'm renaming that one to `time` in the same pass. Behaviour doesn't change, so no new test is needed. Existing combat checks should still pass unchanged.